Once a sprint potion's effect runs out, the potion button stays disabled, so the player can't open another potion for the rest of the match. Also, "You are now in the Spectator Mode." appears even when the control panel comes back rather than only on entering spectating.

When the potion timer expires, the else branch resets originTime to 0 and hides usingPotionFrontSprite. But it sets openPotionBtn's UIImageButton isEnabled to false and canUsingSprintPotion to true. That leaves the HUD stuck in the "potion in use" state. I'll re-enable the button and set canUsingSprintPotion back to false, so the state matches the ready-to-use starting point. A test should run past the effect's duration, click the in-use potion button, and check that the open-potion tip appears again.

In the control panel toggle, changeViewBtn is shown when bTemp is false. The spectator message is currently added to mMessageList on every call where changeViewBtn isn't null. The spectator path in CRPlayer calls SetControlPanelActive(false), so I'll add the message only when !bTemp, the same case that shows the view button. Reactivating the panel should then add no message.